The test for leftover cleanup in test-run mode flips a separate leftovers-only dry-run switch, not the test-run option users pick in the confirm dialog. It should check that choosing the dialog's test run lists leftover folders, shortcuts and registry keys without deleting them.

Right now the leftovers test builds the cleaner with NewCleaner(false) and then sets LeftoversDryRun = true by hand. That proves the leftovers-only flag stops deletion. It does not prove that the test-run mode the user actually chooses in the confirm dialog covers CleanFolders and CleanRegistry. If those two paths ever drift apart, a user who asks for a test run could lose real leftovers while this test stays green. I want the test to go through the path users take, so I construct the cleaner with NewCleaner(true). The bool probably maps to the dialog's test-run choice, and I note that in a comment.

I rename the test to describe the behaviour from the user's side. The setup stays the same: a folder, a .lnk file and an HKCU subkey. The assertions still need to show that each result lists its item and that the folder, the shortcut and the registry key all still exist afterwards. I should check that NewCleaner(true) really drives leftover handling and doesn't only cover the main uninstall step.